Some valid ASCII STL files are rejected as text and then read as binary. One case is a file whose first line is just "solid" with no name. Another is a named file whose first 80 bytes happen to end inside a vertex line's indentation. Both kinds of file should load as text with their vertices intact.

The importer reads the first 80 characters, lowercases them, and treats the file as text only if the header starts with "solid " and does not end in four spaces. That check fails in two ways. A bare "solid" line has no trailing space, so it never matches. And "solid bracket_left" followed by normally indented facets puts the 80-byte cut in the middle of a vertex's leading spaces, so the ends-in-spaces rule mistakes it for a binary header.

I'll relax the prefix to "solid". I'll also accept the header as text if it contains a newline, and otherwise keep the old trailing-spaces rule. A text file breaks its first line well within 80 bytes, so the newline is a stronger signal than the tail. A binary header that starts with "solid" and is space-padded still goes to the binary path. A binary header holding a newline byte would now be read as text, which is probably rare.

The test should pin down both files, the unnamed one and the " bracket_left" one, each yielding three vertices.